The tutorial step setup in the Tutorial class keeps the object it looks up with GameObject.Find in a local named `home`. Most of the time that object is not the cat home at all: it is the menu window, a scroll item, a shop or confirm dialog, or a button. The name misleads anyone reading or extending the tutorial flow. Please rename it to something that says what it holds, the object the tutorial points at, and keep behaviour exactly as it is. The same kind of cleanup is going on across the project, replacing vague names like `obj` with descriptive ones.

The method in Tutorial that sets up each TutorialState declares `Vector3 screenPos`, `Vector3 position`, and a `GameObject home`, and it clears `arrow` and `finger`. Then it switches on the state. In almost every case it finds a scene object by name: "menuWindow(Clone)", "accessoryScrollItemFood001", "ShopScrollAccessory001", "shopConfirmDialog(Clone)", "itemConfirmDialog(Clone)", "confirmDressDialog(Clone)", "ScrollDress001", "buttonHouseCat", "liliyaAnnounceDialog(Clone)", and sometimes "catHome(Clone)". It null-checks the result. Then it either makes an arrow from `arrowPrefab` and parents it under that object, or reads the object's position so the finger can be placed over the cat.

The problem is only the name. `home` probably made sense when the first use was "catHome(Clone)". Now the variable holds whatever UI element the current step highlights, and the cat home is just one of those. A reader who sees `home.transform` under a confirm dialog has to stop and check. The buttonHouseCat case even computes the arrow offset from `home.transform.localPosition`, which reads as if it were the cat home's position.

I am picking `target` because every use is the thing the tutorial directs the player to. The arrow is parented to it, positioned relative to it, or the finger is placed over it. I considered a separate local for each case, such as `menuWindow` or `dialog`. But all the cases share one variable declared before the switch, and giving each its own would mean more declarations and scoping inside the case blocks, with no real gain. A single, accurate, general name fits how the variable is used. I also thought about `highlightTarget` or `focusObject`, but `target` is short and clear enough in a method this focused.

This is a pure rename, so the logic stays the same. That includes the Find strings, the null checks, the arrow offsets and rotations such as `new Quaternion(0f, 0f, 180f, 1f)`, the SetParent calls, the localScale settings, and the catHome position path into `pos`, `screenPos` and `position`. I need to catch every use inside the switch. Missing one would leave a reference to an undeclared `home` and the build would fail, which is at least easy to spot. I should also check that `target` does not shadow a field or property called `target` elsewhere in Tutorial or its base. A shadowed member would compile without error but change meaning. That still needs a look. I should also check whether any other method in the class has its own `home` local that should change to match.

The same cleanup is happening in other files: DialogPopup's `obj` becomes `dialogObject`, CatHome's heart and sprite locals get names, the `apfterMousePos` typo in SwipeAngleLimitter is fixed, and so on. So this Tutorial rename fits a wider naming pass. None of those renames change any public signature, so nothing outside these methods has to change.

No new test is really needed. The key check is that the project compiles and the tutorial still behaves as before. Stepping through the states should place the arrow under the menu window, the scroll items, and the confirm dialogs at the same offsets. The finger should still appear over catHome in the states that use it, and the buttonHouseCat arrow should still sit 220 left and 15 down from the button's local position. If there is an editor playthrough of the tutorial, it should give the same results as before.